The TunnelBulletBombsSequence script still has a couple of awkward local names. One is the abbreviated snake_case character_cntr in setup, and the other is the vague tmpGameObj used when a bomb is spawned. The spawn code also carries a redundant cast on the instantiated object. These should be cleaned up so the script reads consistently with the rest of the C# code, with no change in behaviour.

In setup, the script fetches the player's MyCharacterController into a local named character_cntr and subscribes Killed and Respawned to it. In the bomb-spawning routine, it instantiates tunnelBombTemplate into tmpGameObj, using an "as GameObject" cast. It then takes the TunnelBulletBomb component, parents the clone under this transform, and clears isTemplate. Neither name says much. character_cntr also breaks the camelCase style that tunnelBomb, spawnPos and target already use. I'll rename them to characterController and bombObject.

The cast is probably redundant. tunnelBombTemplate looks like a GameObject, given that GetComponent is called on it directly, and the generic Instantiate overload returns the same type. I still need to confirm the field's declared type, because if it were typed as Object, dropping the cast would fail to compile. This is purely local renaming, so nothing outside the method changes. The event subscriptions, the parenting and the isTemplate reset all stay as they are. There is no new behaviour to test. A quick play-through of the tunnel sequence, including a death and respawn, should show bombs still spawning under the sequence object and being cleaned up on respawn.